On a freshly set-up phone, a user logs in, syncs, opens Clientes, edits "Abastos" and saves the client. The order page that follows should then show "Cliente: Abastos El Centro". There is no end-to-end check that this works when the phone starts with no prior data.

The existing tests drive the app through the fixture in `_app`, with helpers like `Collection` and `Login`. As far as I can tell, those helpers reuse a shared data folder. That hides first-run bugs: a client id or cache left over from an earlier test could make the order page show the saved client even when a real new phone would not. So I'll add a `NewPhone` helper to the fixture. It gives each run its own fresh data folder through `XDG_DATA_HOME` and `HOME`, starts Phone.dll, feeds in the commands plus "quit", and returns everything printed.

The test runs the full user path: type Email and Contraseña, tap Iniciar sesion, Sincronizar, Clientes, "Editar @ Abastos", then Guardar cliente. It asserts only on the output after the last "> tap Guardar cliente". That way an earlier mention of the client, for example in the client list, cannot make it pass. What it pins down is that saving a client carries it onto the order page with the full name "Abastos El Centro". If the phone code doesn't do that on a fresh install yet, it probably needs fixing alongside this test.